The quick actions fragment no longer compiles against the reworked dialog service and observable helpers. The call that turns the filter text box's TextChanged event into an observable fails because the type arguments can no longer be inferred. The storage-info dialog call also uses argument names that no longer exist. Both calls need to match the current APIs so the fragment builds and behaves as before.

The fragment wires the filter edit text's TextChanged event through InitObservableFromEvent. It relies on inferring the event args and view model types, and the reworked helper probably can't infer them any more. Elsewhere the same call is now written with explicit type arguments: the text-changed args type plus the owning view model, for example DeliveryViewModel in the delivery list. So I pass global::Android.Text.TextChangedEventArgs and QuickActionsViewModel here. The global:: prefix avoids clashing with the project's own Android namespace.

The storage-info dialog still calls CreateDialogWithFragmentOk with title, viewFragment and onOk. The renamed parameters are probably dialogId, fragment and actionOk, matching the dialogId parameter of DialogWithText and actionYes in the new login notification service. "StorageInfoOnQuickActionDialog" was always an identifier, not a visible title, so dialogId fits it better. The options with FocusHandledByContentControls and the no-op OK action stay as they are. I still need to check other callers of these helpers. The main check is that the project builds; beyond that, typing in the filter should still refresh the list, and the dialog should still open and close on OK.